Today the publish path only takes headers as a dictionary and has no way to say which registered schema, or which subject naming rule, the message should be serialized against. Publishers need ordered, possibly repeated headers and schema-aware publishing so that messages match what the registry expects.

Right now PublishAsync takes the message JSON, an optional key, headers as an IDictionary<string, byte[]> and an optional partition. When a partition is given the message goes to exactly that partition; otherwise the producer's partitioner picks one, using the key if present. A dictionary cannot carry two headers with the same name or keep their order, and nothing tells the publisher which schema to use. So I am moving the headers to IEnumerable<MessageHeader> from the Cluster types namespace, which needs a new using. I am also adding an optional Confluent.SchemaRegistry.RegisteredSchema and a SubjectNameStrategyEx that defaults to Topic. I fully qualify RegisteredSchema so it cannot be confused with other schema types in scope.

Every caller that passes a dictionary has to be updated, and so does the connector interface declaring this method, which still needs a look. The body must turn each MessageHeader into a Kafka header, keeping duplicates and order. Tests should check that repeated headers survive and that partition routing is unchanged. They should also show that with no schema given, the topic strategy is the effective default.